Auto-interference handling misses cases. A pair of entities already recorded in the first lookup is never checked against the processed-entities lookup, even when the first check finds no match. Also, rule evaluation runs before overlap data has been worked out. Interference results should reflect both lookups and an up-to-date overlap.

The duplicate check today uses an if/else-if. When the first lookup contains the key, it sets flag from its item list, and autoInterferenceProcessedEntities is never consulted. So a pair found only in the processed lookup is missed whenever the first lookup holds the key but not the partner. I'm turning the else-if into an independent check guarded by !flag. Then the second lookup runs only when the first gave no match, and a positive result from the first still short-circuits. Merging the two collections up front would also work, but it is heavier for no gain.

In the rule path, AutoInterference is built and CalculateEntityTypes runs right away. The overlap is probably never computed before the rules read it. I'll call CalculateOverlap first. Whether CalculateEntityTypes depends on the overlap still needs a look. Tests should cover a pair present in both lookups where only the second matches, and a rule that reads the overlap.